Dynamic primitives already carry their own argument engine, but code that works with argument holders in general cannot reach it. Scene primitives, and navigation reactions that pass value parameters, need to find a primitive's arguments without special-casing the concrete primitive type.

DynamicPrimitive already implements ITransformationContainer, IReactionContainer and IAlgorithmBasedScriptModuleClient, and it has an ArgumentEngine member. It does not declare itself an IArgumentHolder. Any code that looks for an IArgumentHolder therefore skips it. That includes types derived from DynamicPrimitive, such as Scene and Scene2, and probably the lookup behind AlgorithmCrossing's value parameters. I think the cleanest fix is to add IArgumentHolder to the class declaration and implement IArgumentHolder.ArgumentEngine explicitly, so that it just returns the existing ArgumentEngine.

I prefer an explicit implementation over changing the public member's type or adding a second public property. It keeps the existing public surface as it is and gives generic code a single route to the engine. The explicit getter adds no logic of its own, so it behaves exactly like the existing member; I still need to check how ArgumentEngine behaves when it is first accessed. A test should cast a DynamicPrimitive, and a Scene2, to IArgumentHolder and check that ArgumentEngine returns the same instance as the class's own member.